A constant named CourierFeePercent is being used in many places that have nothing to do with courier fees: romance affection gains and thresholds, the "found love" credit reward, settings step sizes, dialog priorities, wage formulas and tick intervals. Anyone reading these lines is misled, and adjusting the courier fee would quietly change all of them. Each of these places should state its own plain value, so the courier fee stands on its own.

In this file the dating code reuses CourierFeePercent three times. It is the affection gain when a compliment lands, with -4 when it misses. It is the minimum affection for the "Can I buy you a drink? (15 Crows)" option, checked with >=. It is the credit passed to GiveCredit on "found love". None of these are about couriers. They only work out to the same value by coincidence, and all three mean 10. So the fix is to write 10 at each spot. Renaming the constant would not help, because the uses across the project mean unrelated things: slider steps, Priority(10), AskingWage's multiplier, a lamp cap, the phone tick modulus, a stock-cost divisor. One shared name would still couple them.

The other changed files do the same with their own uses. RingPrice is still used as a slider bound, so that one probably needs a similar look later. Behaviour should stay exactly the same as long as CourierFeePercent really equals 10. That is worth confirming before the swap. A test should pin down three things: the drink option appears at affection 10 but not at 9, a successful compliment adds 10, and becoming partners grants 10 credit.